The debug dump in EquipmentGeneralLogicData that prints each material's rarity and final rarity no longer builds. The material logic now exposes its number of materials as Count, not MaterialCount. The dump should compile again and still print every material.

The rarity dump in EquipmentGeneralLogicData loops over the possive entries and then the material entries, indexing from 1 up to and including the count. The material loop still reads MaterialGeneralLogic.MaterialCount. Other work in the project is reshaping MaterialGeneralLogic. The manager, for instance, now calls MaterialGeneralLogic.Load instead of Init. Probably as part of that, the count member is now named Count, so this reference no longer resolves.

The smallest fix is to point the loop at MaterialGeneralLogic.Count and keep everything else the same: the 1-based start, the inclusive upper bound, and the reads of Rarities and FinalRarities at each index. I still need to check that Count means the same thing MaterialCount did, the highest material id. If it were a zero-based length, the inclusive bound would index one past the end. I also need to confirm that Rarities and FinalRarities kept their names. A useful check is that the dump logs exactly one line per material id, with no out-of-range index.